The test scene builder exposes more than its callers need. The shared ground sprite, the menu root object, the level-registration helper and the level builder are all public, and the level builder returns a Level that no caller uses. This lets outside code reach internals it should not touch and makes the helper's real surface unclear. The wanted outcome is a class whose only public entry points are the ones tests actually call, with behaviour left exactly as it is.

SceneBuilder is a static helper. buildMenu builds the menu scene and registers the level scenes. To do that it calls registerLevels, which uses Host.registerScene to register every "prefix n" scene of each world, from 1 up to WorldModel.LEVEL_COUNT, plus "Empty". Each level scene is built by buildLevel. It makes an inactive "Level" object, adds the Level component, the start position, the finish, three coins, the ground with the shared ground sprite and the water, then activates it. At the moment ground, root, registerLevels and buildLevel are all public, and buildLevel returns the Level component. The only place that uses that return value is the lambda wrapper in registerLevels, and the wrapper throws it away.

I am making ground, root, registerLevels and buildLevel private by dropping their modifiers. buildLevel becomes void, so I can pass it straight to Host.registerScene as a method group. This probably only compiles if registerScene accepts an Action-like delegate, and the existing "Empty" lambda suggests it does. The local `level` variable is no longer needed, but AddComponent<Level>() still has to run. buildMenu and the other public entry points keep their current public modifiers.

Before narrowing anything, I need to search the project for outside uses of SceneBuilder.ground, SceneBuilder.root, registerLevels and buildLevel. Any caller I find has to change or go through buildMenu. This is part of a wider cleanup that also strips unused code elsewhere. A test should pin down that the built level still has its start, finish, coins, ground sprite and water, and that every registered scene name still loads.